The fading text script is full of redundant noise: doubled parentheses around int casts, needless (Component) casts before GetComponent and gameObject, and a fully qualified UnityEngine.Object.Destroy call. This makes it hard to read. Simplify it to idiomatic Unity C# without changing behaviour.

The script records Start time in milliseconds. Once elapsed exceeds fadeOff, Update lowers i by Time.deltaTime*3 each frame and writes that value into the TextMesh color's alpha. When i is no longer >= 0, it destroys the game object. Every GetComponent call and the gameObject access go through a cast of this to Component, which is pointless because a MonoBehaviour already is a Component. The int casts carry an extra pair of parentheses, and Destroy is fully qualified even though it is inherited. None of this does anything; it only clutters the code. I am applying the same cleanup elsewhere in the project, in the button script, the hold-animation relay, the life display and the highscore GUI code.

I will strip the Component casts and the extra parentheses and call Destroy(this.gameObject) directly. I will keep the (int) casts themselves, because dropping them would not compile, and keep the typeof-based GetComponent calls so the change stays purely cosmetic. Caching the TextMesh would be nicer but is a behaviour-adjacent change, so I am leaving it out. One thing to keep exact: the negated >= check stays as written so NaN handling is unchanged. A test only needs to confirm that the fade timing and the destroy on the first frame alpha goes below zero behave as before.